When a library is converted from XML or Excel, only new parts ever reach the database. Parts that already exist and should be updated are silently dropped, even when the update option is checked. Updates need to be saved too, so existing library entries reflect the converted data instead of staying stale.

All three save points call SaveDataToDB with the new-part list `this.lis` and a literal null for the second argument. There is one in the XML path and two in the Excel paths. The existing comment says that whether anything is written depends on the add checkbox inside SaveDataToDB. So the second parameter is probably the update list, and because it is always null, updates never get persisted no matter what the user chooses. The class already holds `this.uptLis`. The fix is to pass it at every call site so SaveDataToDB can decide from its own checkbox whether to write it.

I'm changing the callers rather than having SaveDataToDB read the field itself, because that keeps the existing two-argument contract. The calls stay guarded only by `this.lis != null`. Before I rely on that, I still need to check two things inside SaveDataToDB: that it tolerates a null or empty `uptLis`, and that it honors the update checkbox. A test should convert a file that contains an existing part with the update option on and confirm the stored row changes. With the option off, the row should stay the same.